The tests cannot yet show that a custom device the user saves is still there after the app is closed and launched again. Everything runs in one process, so a device that was never actually written to storage could still pass. A test should confirm that saved devices survive a real restart.

PhoneSession drives the app inside the test process. It can point at a given home folder and accept the terms with "tap Accept", but a second session in the same process can share in-memory state with the first. So "listed again after a restart" is not really tested that way. What I need is a fresh start that sees only what was written under HOME. The plan is to launch AndroidHost.dll from the test output folder through dotnet, the same way the example host does. I set HOME to the given folder and MULTICAST_IP to 127.255.255.255, which probably keeps its network traffic on the local machine. Then I write the touches to stdin, one per line, and close stdin so the host ends.

I start reading stdout asynchronously before writing to stdin, so a full pipe cannot deadlock. WaitForExit gets a 60-second cap, but output.Result still waits until a hung host closes its output, so the suite can still stall. The method returns everything the host printed. The test then searches only after the last "== Custom devices ==" header and expects to find "Shaft 3 - CH4, CO". Afterwards it deletes the device in a normal session so the home folder is left clean.